Two problems show up when the monitor plugin is used. First, when the app switches back to a monitor page it already built (the HDMI page for Base monitors, the USB page for the other types), the page shows stale settings from the last time it was displayed. Second, a hotkey window handle registered after the OSD is already up never reaches the monitor. Both should work no matter when they happen: reused pages should show current values, and a late hotkey registration should take effect.

Right now, the page switch reads the classification, deserializes it into a MonitorModel and switches on mm.Type. It builds _hdmi for MonitorType.Base and _usb for the other types, only when the field is null. When the page is reused, nothing refreshes it. The pages already have UpdateUI. Passing -1 probably means "refresh everything", but I should confirm that in the page code. So on reuse, in the else branch of each case, I will call _hdmi.UpdateUI(-1) or _usb.UpdateUI(-1). Building a new page on every switch would also refresh it, but that throws away the caching. A fresh build doesn't need the extra call, because the constructor already loads the values.

Register_Hotkey only stores HotkeyHandle. InitOSDThread forwards a non-zero handle to the monitor if osd.IsSupport(), so a handle registered after that thread has run is silently dropped. I will keep the thread's forwarding, which covers handles registered before the OSD exists. In Register_Hotkey I will also send the handle myself when osd is non-null and supported, using the same item-178 command built by SubFunc.GetCmdString with the handle cast to int. If both paths fire, the handle could be sent twice. That is probably harmless because it is a plain set, but I should check. The comments in the thread and at the page switch need updating to match. A test should pin down that a late registration produces a Set for 178 carrying the handle, and that a reused page reflects a changed value.